When a task of kind ExternalEvent stores an event name that the target device does not list, the task editor's external event combo box opens blank. The user cannot see which event is configured. The editor should show the stored event name, and it must leave the task's stored value unchanged.

In the task editor, when no combo item matches the stored event, the code checks whether task.ExternalEvent is non-empty and then sets _cbExternalEvent.SelectedItem to that string. A WinForms ComboBox probably ignores SelectedItem when the value is not among its items, so the text stays empty. The comment there says "select first one", but this branch keeps the stored name rather than falling back. My fix is to add the stored name to the items first and then select it. I prefer this to setting Text directly, because Text might not survive a list refresh, and it is better than picking the first item, which would silently replace the user's configuration.

The test puts a main task into ExternalEvent mode with "MyEvent" and saves it with SetObject. It then opens the editor and asserts two things: the text of _cbExternalEvent is "MyEvent", and the stored ExternalEvent still reads "MyEvent". The second check guards against the editor writing back a different value when it opens.